In the order manager form, two methods use local names that do not say what they hold. The refresh path keeps the loaded order list in a variable called `c`, and the print path keeps the selected order in `row`. Readers have to trace each call to see what these are. Rename them so the code reads plainly, with no change in behaviour.

In the reload method, the result of `repo.Orders(direction)` lands in a single-letter local `c`, which is later assigned to `items`. Next to it, `own` holds the accounts, so `c` stands out as the one name that says nothing. In `PrintSelected`, the value returned by `Selected()` is called `row`. It is really an order with `Id`, `Revision`, `Number` and `Currency`, and it is used as a data object, not a grid row. So `row` is misleading, especially next to the comment about sending the exact revision. I'll rename both to `orders` and `order`. That matches the `repo.Orders`/`repo.OrderPrint` wording and the "Dispozitie" titles.

This is purely a local rename. The awaits, the `IsDisposed` checks, the `current`/`busy` guards, the preview title text and the error captions all stay as they are. I'll check that neither new name shadows a field or parameter in those methods. `items`, `accounts` and `selected` are the nearby fields, so there is probably no clash, but the compiler will confirm it. No test needs changing, and a build plus a quick print preview is enough to be sure nothing moved.